In the character behaviour code, the field that holds the gold a miner collects on each mining swing is named `temptation`, which says nothing about what it holds. Readers have to trace through the mining branch to learn what it is. It should be renamed to describe mined gold, with no change in behaviour.

In the mining branch, once attackDelay reaches zero or below, the code casts damage to int and stores it in the private field `temptation`. For a hero, that value goes to BM.BattleInven.AddGold and to BM.BattleMining.showGoldMiner. For an enemy, it is added to BM.EnemyAI.gold. Then attackDelay is reset to atkSpeed. The name gives no hint that this is the gold yield of one swing. I am renaming it to `minedGold` as part of a wider cleanup of unclear names, alongside the spawn card's `cr` field.

I keep it as a field rather than turning it into a local, even though it looks like only this branch uses it. Scoping or restructuring is a separate decision, and this should stay a pure rename. It is declared without an access modifier, so it is private to the class. I still need to search the class for any other reads of `temptation`, update every one of them, and confirm that nothing else refers to it. No behaviour changes, so any existing test should still see gold credited equal to the truncated damage value, both for heroes and for enemies.